The paint routine for the lavender bands names its brush and pen as if each draws only the top element. The brush is called barTopBrush but also fills the bottom bar. The pen is called topBorderPen but also draws the bottom line. Anyone reading or changing the drawing code is misled about what each object paints. The names should describe what the objects actually do, with the rendered output left exactly as it is, so later edits to the top or bottom band are not made against the wrong object.

The paint code sets up two GDI objects. The first is a SolidBrush in the LayoutLavender colour. It fills two rectangles: one at ARIB_TOP_VERTICAL_POSITION and one ARIB_BAR_HEIGHT above the bottom of the client area. The second is a Pen in SecondaryDarkGray. It draws one line under the top band and one line at the top edge of the bottom band. Each object is created once, used for both positions, and disposed in a finally block. Their names, barTopBrush and topBorderPen, suggest they belong to the top band only. That is simply wrong, and it invites someone to "fix" the bottom band by touching what looks like a top-only object.

The code itself suggests another option: split each object into a top and a bottom instance so the existing names would be accurate. I don't want that. Both positions really do share one colour, built from the same Enabled state. Two brushes and two pens would mean extra native handles to dispose, and two colour lookups that could drift apart. Renaming to barBrush and linePen describes the shared use and keeps the single try/finally per object.

This is a rename of local variables only. Every use has to change together: the declaration, both FillRectangle or DrawLine calls, and the Dispose call in the finally block. Nothing outside the method refers to these locals, so nothing else changes. Coordinates, colours and disposal stay the same, and so does the "top border line" region label. Behaviour does not change, so there is nothing new for a test to pin down. At most, an existing rendering check of the two bands and two lines, enabled and disabled, should still pass unchanged.